Running the department completion rebuild for one organisation wipes every organisation's rows in T_FM_DEPARTMENT_COMPLETION, so one org's run destroys the others' summaries. The rebuild should replace only the calling organisation's rows (from filter.GetOrgId()) and leave other organisations' rows alone. The sibling summary rebuilds that share this delete-everything behaviour need the same fix. Otherwise multi-tenant reports stay broken.

Today InspectiondepartmentCompletion gathers completions from four form types over a window that starts on the first day of the month eleven months back and ends at the end of today. When the list is non-empty, it calls DeleteEntityNoCommit<T_FM_DEPARTMENT_COMPLETION>(t => true) and then BantchAddEntityNoCommit inside one UnifiedCommit. The predicate matches every row, so any organisation's run erases everyone else's summary. The fix is to narrow the predicate to t.ORG_ID == filter.GetOrgId(). The data reads already scope by organisation, so the delete should match them. I keep the non-empty guard and the shared commit as they are: an empty run still keeps the previous rows, and the replacement is still atomic. The header comment and the inline comment have to say "the organisation's rows" instead of the whole table.

The same t => true delete appears in the other completion rebuilds and in the training plan count. That one also deletes outside any commit before reading data, so I move its delete into the commit as well. A test should insert a completion row under a different ORG_ID, run the rebuild, and assert that the row still exists next to the freshly computed rows.